Several project operations read or write data keyed by the project's database id without making sure that id is loaded. These include project-level tags, section inserts, raw section data updates and custom merge field operations. On a project object whose id is still -1, because the record hasn't been loaded yet, these calls query or write against -1. Reads come back empty and writes attach to no real project. These operations should behave the same as others that already load the record on demand, so they always act on the real project id.

Today a group of methods on the project class pass the private field `id` straight to `ProjectDalc`. These are the project-level tag getter and store, `InsertSection`, `InsertSectionData`, `UpdateSectionDataRaw`, `GetCustomMergeFields`, `AddCustomMergeField`, `GetCustomMergeFieldValues`, `DeleteCustomMergeField`, `AddProjectCustomMergeFieldValue` and `DeleteProjectCustomMergeFieldValue`. The comments already admit the problem. The tag getter's comment says that on a project whose id is still -1 it "queries with -1 and does not reload". The `InsertSection` comment says the record "must already be loaded".

The cause is simply that the field is read without the accessor. According to the comments I'm replacing, `GetId` is the method that reloads the record when the id is still -1. Reading the field skips that, so correctness depends on whether some earlier call happened to trigger a load. Inconsistency makes it worse: `InsertSection` already calls `GetBaseDocument`, which may trigger a Refresh. So because C# evaluates arguments left to right, the id is read before any load by `GetBaseDocument` has happened.

The fix is to route every one of these call sites through `this.GetId()`. I considered the alternative the code hints at, which is adding an explicit refresh check at the top of each method. That would duplicate logic `GetId` already owns and could drift from it, so I won't do it. Calling the accessor keeps the lazy-load rule in one place. I'll also rewrite the two comments so they describe the new behaviour instead of warning about -1. I should confirm `GetId` has no side effects beyond loading, and that it doesn't itself call any of these methods, which could recurse. That is probably fine but still needs a look.

There are some edge cases. In `AddProjectCustomMergeFieldValue` and `DeleteProjectCustomMergeFieldValue`, `GetSection` runs first and may already load the project. A second `GetId` call is harmless either way. The tag store still writes nothing when `ProjectLevelTags` is null, and that guard stays as it is. The tag getter still caches after the first fetch, so the cached list is now fetched under the real id. If a project genuinely doesn't exist, `GetId` may still return -1 or fail, and I'm not changing that behaviour here.

Other members probably use `id` directly too, such as `InsertSectionAssociation` and the code between these hunks. I should scan the rest of the class for remaining raw reads of `id` passed to `ProjectDalc` and decide whether each one belongs in this change. Inside `GetId` and the load path itself the field must stay raw, or it would recurse. No other files need to change, because the `ProjectDalc` signatures are unchanged.

Tests should construct a project whose id is -1 but which can be resolved to a stored record. They should then check that `GetCustomMergeFields`, the tag getter and `InsertSection` reach the data layer with the real id rather than -1, either by mocking or by checking rows in a test database. A second test should confirm that a project whose id is already loaded sees no extra reload. A third should confirm that storing tags when they were never loaded still writes nothing.